In the ground line's node-change handler, the cast event arguments are stored in a one-letter variable, `a`. Readers cannot tell at a glance what it holds, and elsewhere in the engine the same letter is a loop index. The variable should get a descriptive name so the branching on kinds of node change reads clearly. Behaviour must stay exactly as it is.

Today `onGroundNodeChangeEvent` casts `args` with `as` to `GroundNodeChangeEventArgs` and stores the result in `a`. If the cast fails, it does nothing. Otherwise it compares `a.TheKindOfChange` against the enum values. A Position change from `m_previousGroundNode` or `m_nextGroundNode` triggers `updateBodyPosition()`. Deleted calls `deleteMe()`, whichever node sent it. NewNextNode from the previous node, or NewPreviousNode from the next node, also calls `deleteMe()`. Every condition dereferences `a`, so the short name sits at the centre of the logic and hides what it is. I'll rename it `nodeChange`, which says it describes a change to a ground node without repeating the whole type name. `args` already holds the raw argument, so a longer name like `changeArgs` would sit too close to it.

This is a rename only. The cast stays the same, as do the null check, the conditions, their order and the calls, so the tests for this handler should pass unchanged. Any test should still confirm that a Position change from a node that isn't an endpoint is ignored and that Deleted from any node removes the line. I'm making the same kind of cleanup in the ground effects loop, where the reverse index `a` becomes `i`. I'm not touching the extra indentation on the two `deleteMe()` calls, to keep this purely a rename.